The child layout code in the grid uses the opaque locals num1 through num6, plus single-use temporaries like dLeft and dTop, for the four margins and the alignment offsets. A comment has to spell out that num1 is left, num2 is right and so on, so every formula is hard to check without looking back at that comment. Please make the layout pass readable by naming the margins for what they are and folding the throwaway temporaries into their assignments. Behaviour must stay exactly the same for every horizontal and vertical alignment.

The layout loop reads four margin values from each child through GetNamedValue with Grid.MarginLeft, MarginRight, MarginTop and MarginBottom. It defaults each to 0.0 and overwrites it with a cast to double when the value is non-null. Then it switches on the horizontal and vertical alignment, both defaulting to Stretch, to set child.Left, Top, Width and Height. The maths is fine. The problem is that the margins live in num1 to num4, and the Center cases add num5 and num6 as differences. The Center and Right/Bottom cases also compute dLeft or dTop only to assign it on the next line.

The cause is just naming. The comment that maps num1–num4 to sides exists only because the names carry no meaning, and the Right-alignment comment even says "num2 in from the grid's right edge". I'll rename to marginLeft, marginRight, marginTop and marginBottom. The mapping part of the comment then goes, and the remark that a missing margin counts as 0 and a missing alignment counts as Stretch stays. The Right comment becomes "marginRight in from the grid's right edge".

For the temporaries, I could rename num5 and num6 to something like horizontalOffset, but they are each used exactly once. Inlining marginLeft − marginRight into the Center expression keeps the formula self-describing, and it matches the existing comment, which describes the result as the centred position plus the difference of the margins. Inlining dLeft and dTop is the same call. I'm not pulling the horizontal and vertical logic into a shared helper. The two switches use different enums and different properties, and that would be a structural change, not a readability one.

Edge cases to keep intact: the arithmetic has to be identical, parentheses included. The Center cases compute (this.Width − child.Width) / 2 + (marginLeft − marginRight). Right computes this.Width − (child.Width + marginRight). Bottom mirrors Right with Height and marginBottom. Stretch still allows a negative width when the margins exceed the grid, as its comment notes. The null checks and casts stay as they are, so a non-double boxed value still fails the way it did before. Order matters too: Center and Right read child.Width, and in the horizontal Stretch case Width is written, so I keep the statements in the same sequence within each case.

Nothing outside this method should change. The locals are private to the loop body, so no other file depends on them. I'll grep the method for any leftover num or dLeft/dTop references after renaming, because a stale one would either fail to compile or, worse, hit a same-named variable elsewhere in scope.

A test should pin each alignment against the examples already in the comments. A 500-wide grid with margins 10 and 20 in Stretch gives Left 10 and Width 470. Widths 500 and 100 with margins 10 and 30 in Center give Left 180. The Right case should give Width − (child width + right margin), and Bottom should give Height − (child height + bottom margin). I'd add a child with no margins set to confirm Stretch with zeros fills the grid, and run the vertical equivalents so that swapping Top and Bottom in the rename would be caught.